Pickaxe power-up multipliers for reach, strength and speed are global static values that belong to no one. They should belong to the player's miner, so buffs live with the miner rather than in a process-wide field, while existing code reading the pickaxe values keeps working.

Right now PickAxe holds three public static floats, ReachMultiplier, StrenghtMultiplier and SpeedMultiplier, all starting at 1. Because they are plain statics, a buff applied in one scene or one test outlives it. Nothing resets them when a new miner appears, so a leftover reach buff can leak into the next run. I want the values to be per-miner state. The Miner class gets ReachMultiplier, StrengthMultiplier and SpeedMultiplier properties over backing fields, and PickAxe's statics become properties that forward to Miner.Current.

I am keeping the PickAxe statics as facades instead of changing every caller. Call sites like the monetization buff code can stay as they are, and the misspelled StrenghtMultiplier name stays for compatibility. The main edge case is that access now throws when there is no Miner.Current. I still need to check that the miner's backing fields start at 1. Tests should check that a new miner starts at neutral multipliers and that a buff set through PickAxe shows up on the current miner.